Some of the A18 codec helper code is harder to read than it should be. A WAV reader is named as if it were an MP3, and there are throwaway variables and a redundant cast. I want it tidied up without changing any behaviour, so later work on the converter is less confusing.

The path builder puts the concatenated "\\folder\\locale\\stickerID" string into a local `fullpath` and then returns it. The two `Convert2A18` overloads do the same with a local `a18` before checking it for null. Those temporaries add nothing, so I'll return the expressions directly. The resampling code opens a `WaveFileReader` but names it `mp3`, which suggests the wrong input format. Renaming it to `wav` also means updating its one use in the `MediaFoundationResampler` constructor.

The size estimate casts `fileInfo.Length` to double before multiplying by `COMPRESSION_RATE`. Dropping that cast is only equivalent if `COMPRESSION_RATE` is a double, and I still need to check its declaration. If it were a float, the product would change precision. If it were a decimal, the current code would not compile. Tests should pin the outputs down: the returned path format, the 10% estimate (1,000,000 bytes giving 100,000), and `Convert2A18` returning false exactly when `Wav2A18` returns null.